The test setup that seeds a fake user profile fails when the tests run under Mono with MONO_IOMAP set, as build.sh does. With that setting, the backslash in names like Links\hubiC.lnk becomes a folder separator. Writing the fixture files then fails because the parent folders do not exist. The setup should work whether or not the backslash is mapped.

Right now the fixture writes two files with File.WriteAllText. One is Path.Combine(profile, @"Links\hubiC.lnk") and the other is Path.Combine(profile, "AppData", @"hubiC\hubiC.db"). The comment says the backslash just becomes part of the file name on Unix, and that holds on plain Mono. When MONO_IOMAP is set, which build.sh probably does, Mono turns the backslash into a directory separator. The writes then target profile/Links/hubiC.lnk and profile/AppData/hubiC/hubiC.db, and those parent directories were never created, so the writes fail.

The fix I want is the smallest one. I'll create profile/Links and profile/AppData/hubiC before the writes and keep the relative names exactly as the cleaner uses them. I won't switch to forward slashes or Path.Combine segments, because the fixture has to match the cleaner's Windows-style relative names. On a run without mapping, the extra directories are unused and harmless. With mapping, they are where the files go. Both ways the test still checks that the cleaner removes its entries, and I'll update the comment to cover both cases.